Reading an ENVI header that has no "default bands" line fails, although the line is optional and the rest of the header is readable. Such headers should load normally, with the default bands simply left unset. A test should guard this.

The header reader looks up each field with GetFieldValue and then calls Trim on the result to strip the braces from "default bands". Other fields, such as "wavelength", are null-checked before use, so GetFieldValue probably returns null when a key is missing. When a header has no "default bands" line, that Trim call throws, and the whole read fails. The fix is to make the trim null-conditional, so defaultBands stays null and the remaining fields are still parsed. I prefer that over making the lookup return an empty string, because every other caller that checks for null would then behave differently.

For the test, I extend the existing BIL round-trip. After SaveBILBands writes the .spe and its .hdr, I rewrite the .hdr without any line that starts with "default bands". Then ReadHeader must still succeed, and the wavelengths must still come back as 400, 410, 420 and 430. That needs System.Linq for the Where filter.